The vehicle section of the report loader uses local names that do not match what they hold. "grupo" holds the custom-dataset label (CUSTOM or PERSONALIZADOS), "cantidad" holds the factor returned by the vehicle calculation, and "tiempoTotal" holds its total. The sibling loaders for land change, services and waste are being moved to one vocabulary: tipo, personalizados, unidad, factor, total. The vehicle loader should follow the same vocabulary so the loaders read alike. The generated rows and totals must stay exactly as they are.

Today, for each vehicle-type section element, the loader sets `tipo` to "generico" for generic elements. It puts the language-dependent label into `grupo`: "PERSONALIZADOS" for es, ca, eu and gl, and "CUSTOM" for every other language. It then calls `Factor_Cantidad.CalcularVehiculo` with refs named `unidadmedida`, `cantidad` and `tiempoTotal`. It returns from the whole load when that call fails, and adds an `iVehiculo` row only when `cantidad` is non-zero. The names "grupo" and "tiempoTotal" suggest a grouping and a duration, and the other loaders treat the same value slots as a label, a factor and a total. Anyone comparing the loaders has to map the names in their head, and that is how mistakes slip in.

I will rename `grupo` to `personalizados`, `cantidad` to `factor` and `tiempoTotal` to `total`. I will also tidy the nearby comments so they talk about a label and a factor. I am keeping `unidadmedida` rather than changing it to `unidad`, because it already says what it holds. What matters is that the ref arguments stay in the same positions in the `CalcularVehiculo` call. The row arguments to `AddiVehiculoRow` must also keep the same order: id, tipo, name, factor, unit, total, label. The zero check must still test the value in the former `cantidad` slot. If I reordered anything I would silently swap columns. The early `return` on a failed calculation also stays as it is.

Nothing outside this method needs to change for the rename. The dataset column names behind `AddiVehiculoRow` probably still use older names, and I will leave them alone. A test should pin down the behaviour that must not move. A generic element under "es" yields "PERSONALIZADOS", and under another culture such as "en" it yields "CUSTOM". A non-generic element gets empty tipo and label. A zero factor adds no row. A failed calculation stops the load after the rows already added.